The search-expression evaluator is hard to read because it is cluttered with throwaway local variables. Values are read into a temporary, converted into a second one, wrapped into a third, and only then pushed onto the stack or returned. A shared result variable, declared at the top of the default operation branch, gets reused across many comparison cases, and one temporary is misspelled. I want this noise gone so the evaluation paths read directly, and every query must keep returning exactly the same results and raising exactly the same errors as it does today.

Today the evaluator wraps almost every intermediate value in a named local. When it turns a raw field into an RPN value, the Bool, Guid, DateTime and Object cases each store the converted value in a local and then return it. The Value case in the main loop casts the item into `res` and pushes it. The static-regex case goes through `valueS` and `resultS` before calling `isMatch`. The default operation branch declares `RpnBoolValue boolRes` once, and then Not, Equals, NotEquals, Greater, GreaterEquals, Less and LessEquals each assign it and push it. The array-contains path copies `arr` into `left1` and wraps `test` into `rigth2`, and ArrayLen stores the length in `len`. None of these names is read more than once.

The plan is to inline each one, so the expression goes straight into the `return`, `Push` or call. That removes the shared `boolRes` declaration entirely. I prefer this to the other option the code suggests, which is keeping the locals and just renaming or scoping them better. A local that is written once and read on the next line adds nothing, and the shared `boolRes` also makes each comparison case look as if it depends on state from another case, which it does not. The same tidy-up is happening in related code such as the EqualsTo overrides, the sort comparers and the Clone methods, so this file should match that style.

Behaviour should not change, because in most places evaluation order is the same. The cast of `item` to `RpnValueItem` still happens before `Push`, so a bad cast throws exactly as before. `Converter.ToString(parameter[0])` is still evaluated before `isMatch`. `CheckDefaultArray` is still called first for `val1B` and then for `val2`. The Guid path still reads the same content and offset and calls `ToString()` on the result. One spot does need care. In the contains path, `left1` and `rigth2` are currently captured before the block that examines `sp` and `test.IsArray`. After inlining, `arr` and `test` are read at the call to `Contains`. I have to check that this block never reassigns `arr` or `test`. If it does, inlining would quietly change which arrays get compared, and I would keep an explicit capture there.

There is one more point in that path. The single-element array wrapping `test` is now allocated only at the call. That is harmless, since nothing else holds a reference to it. After removing `boolRes`, I also need to confirm that no remaining case in the default branch still assigns or reads it. The compiler will report a leftover use, but the intent is that every case pushes its own fresh value.

Nothing outside this file needs to change for this part, because no signatures, public members or types move. The other files in the same cleanup are independent and only need to build alongside it.

For tests, I want the existing query suites to pass without any change, and I want explicit coverage of the paths I touched. That means field conversion for Bool, String, Guid, DateTime and Object, and Not on a bool. It also means each comparison operator in the non-array branch, including NotEquals through `CheckDefaultArray`, and static regex matching. I also want ArrayLen, and contains and not-contains where both the default searcher and `test.IsArray` apply, since that is the one place where the order of evaluation could matter.